The largest-files view sometimes comes up as an empty table. This happens when any listed file has gone missing or cannot be found through FileInfo. That file's Length lookup throws during the sort, and the catch leaves nothing shown. The view should still list and order all files by size. Files FileInfo cannot find should be sized the same way the rows already size them.

Right now the list drops ".lnk" entries, orders by FileInfo.Length descending, then takes count items. Length hits the file system. For a file FileInfo reports as not existing it throws, and the surrounding catch ends the whole operation with an empty table. So one bad entry wipes out the view. The rows below already fall back to a find-file lookup (GetFindFileSize with a WIN32_FIND_DATA out parameter) when FileInfo cannot find a file. The sort should use the same fallback, so the order matches the sizes the rows display. The alternative, filtering out non-existing files, would hide files the rows can still size.

The sort key will check f.Exists. If it is true, it uses Length. If not, it reads the non-public FullPath field of FileSystemInfo through reflection and calls GetFindFileSize on that path. This probably mirrors how the rows get their path, but that still needs a look, and the file needs System.Reflection imported for BindingFlags. Two edge cases still need checking: what GetFindFileSize returns when even the find lookup fails, and that it does not throw. A test should use a list with a missing-by-FileInfo entry. It should confirm the table is not empty, the entry sorts by its find-file size, and at most count rows appear.